The test suite builds the same things in more than one place. BoardCellsTests carries its own copy of the bare-board setup that BoardBallsTests already has: the camera, the sleeping GameController, the object tagged "Board", the prefabs and the reflection links. Several test classes also repeat the same boot-and-wait-for-map loop. The copies can drift apart, and a fix made in one copy is easily missed in the others. Each of these setups should live in one place and be shared by every test that needs it, so that the tests stay consistent and cheap to change.

BoardCellsTests.MakeBoard resets the engine and parses the level into a BoardData. It then builds a camera, an inactive GameController and a "Board" object holding BoardCells, BoardBalls and a CellObjectSystem, with Cell and Wall prefabs. Next it uses reflection through a private Link helper to wire CommonSpace and the GameController fields. Last it runs Clear, InitNewGame and Create, as GameController.CreateGame would. BoardBallsTests.MakeBoard does nearly the same, but it does not set prefabWall. The cell tests need walls, and that small gap is probably why the copy exists.

My plan is to make BoardBallsTests.MakeBoard internal and give it the prefabWall line. BoardCellsTests.MakeBoard then becomes a thin wrapper: it takes the BoardBalls from that builder and returns balls.boardCells. This keeps the existing out-parameter signature, so the cell test bodies do not change. The Link helper and the System.Reflection using go away here. I still need to check that BoardBalls exposes boardCells, and that its order of Clear, InitNewGame and Create matches what the cells tests relied on. Adding a wall prefab to the ball tests should be harmless, but I should confirm that none of their levels depend on walls being missing.

The boot loop is repeated in BoardBallsTests, JobsToolsTests, EditorTests, JobsPlayTests, SceneTests and MapTests. I will move it into TestData.BootToMap(output, fresh, setup). The setup callback runs after Boot and before the frame loop, which is where those tests set Backup.instance.passedLevel. JobsPlayTests only sets passedLevel on a fresh boot, so its callback has to keep that condition. Each caller keeps its own assertions after the boot. The existing BoardCells and BoardBalls tests will show whether the shared builder works. No new test is needed beyond both suites still passing.